Parts of the Si538x code refer to input-clock state, switch-mode and manual-select values by spellings these enums lack, such as Normal/Powerdown, Automatic_NonRevertive and PinBased. Those references should resolve to the existing values, without changing what current callers and stored settings get.

Today InputClockState has only Enabled and Unused. InputClockSwitchMode has Manual = 0, AutomaticNonRevertive and AutomaticRevertive. ManualInputSelectMode has Pin and Register. The Si538x code names these values with different spellings, so those references find no matching member. Each of these names means the same thing as a member that already exists; only the spelling differs. So I alias them instead of giving them values of their own: Normal = Enabled, Powerdown = Unused, Automatic_NonRevertive and Automatic_Revertive pointing at their underscore-free twins, PinBased = Pin and RegisterBased = Register.

Renaming the existing members would break every current caller. Adding them as distinct members would make two names for one setting compare unequal. I append the aliases after the existing members so no underlying value shifts. The catch is that Enum.ToString and serialization by name may print either alias for a shared value, so any code that round-trips these by name probably needs a look. A test should check that each alias equals its target and that the original members keep their values.